Several API test classes each carry their own private helper that turns the fixture's recorded requests into "METHOD path?query" strings. The copies are not all written the same way: some return an array, one returns a lazy sequence. The wanted outcome is that every test class uses one shared way of reading what was sent to the test server, so that the format is defined once and stays consistent.

Right now each test class declares its own Sent. Most declare it as a method that maps _fixture.Received to $"{r.Method} {r.PathAndQuery}" and calls ToArray. GraphTests instead has an IEnumerable property built with string concatenation. They produce the same text, but any change to the format means editing every class, and the shapes differ. Some call sites index into the result, such as Sent()[0] in the comments test, and GraphTests chains OrderBy on it. I want ServerFixture to expose a single Sent property, and every class will read _fixture.Sent. That avoids a base test class, which the classes don't share today.

The property has to be indexable, so it should return an array or a list, not a lazy sequence. OrderBy and Assert.Equal against string arrays work with either. It should be computed fresh from Received on each access, because tests call Use and make more requests between checks. The other local helper, Use, stays where it is. The existing assertions already pin down the exact strings, including the escaped cron query and the upper-case True/False flags, so no new tests are needed. I'll remove the local copies from every test class, including ones not open right now.